The inspection form that opens for a sampling document does not find the records belonging to that document. Its inspection record, product and inspected party are looked up by their own ID, not by the document they belong to. Reopening a saved case shows a blank inspection record and no company name. The form should load whatever is already stored for the document, so that saved work is shown again and not replaced by a new record.

Right now the constructor fetches the CPQRTZSForCheck by its "ID" property and compares it with obj.ID. The Load handler does the same for CheckProduct and CheckObjectForDoc. Records that belong to a document keep the document's ID in DocID, and each has its own ID. The test fixture shows this: it creates the CheckProduct and CheckObjectForDoc with DocID = doc.ID and lets them get fresh IDs. The other document form looked these records up by ID and the sync code looked them up by CheckInfoID; both now look them up by DocID. So these lookups never match. o comes back null, a default record is built, and the next Save probably writes a second record. kO2 is null, so the company name is never shown.

The fix is to look up by "DocID" in all three places. The other route would be to give new records obj.ID as their own ID, but that breaks every record that is already stored and the sync, which now keys on DocID. I also need to update the comment about the ID sharing, and drop the using for DWWSIServiceCloud, which the file seems not to need any more. It still needs a check that a newly saved CPQRTZSForCheck really sets DocID. A test should save a case, open the form, and assert three things: o is the stored record, the company name is shown, and saving twice does not create a duplicate.